The take-baby-to-toilet job misbehaves in two ways. First, the caretaker can stay at the toilet indefinitely: the toilet step only ends once the child's bladder reaches full or the need is missing, so if that never happens the job never moves on, even though it nominally has a 900-tick duration. Second, when the child has an owned bed anywhere on the map, the child is put down at that bed even when the caretaker is nowhere near it. The toilet step should last at most 900 ticks, and the child should be set down at the owned bed only when that bed is beside the caretaker. Otherwise the child should go on a reachable cell next to the caretaker.

Right now useToilet calls bladder?.dump() every tick and sets defaultDuration to 900, but its complete mode is FinishedBusy. In that mode the duration is never used as a limit, so the toil ends only through the end condition: the bladder reaching 1 or the need being missing. If dump never fills the level to 1, the caretaker stands there forever. Switching to ToilCompleteMode.Delay makes the 900 ticks a real cap, and the end condition still lets the toil finish early. The file's header comment says "900-tick duration", and I'll reword it to "at most 900 ticks" so it matches.

The drop toil checks only that Baby.ownership?.OwnedBed is non-null and then uses that bed's position. ThingPlaceMode.Near then places the child near a cell that may be across the map from the caretaker, so the child effectively lands somewhere the caretaker never carried it. I'll keep the owned bed as the first choice but require OwnedBed.Position.AdjacentTo8WayOrInside(pawn.Position). I won't drop the bed preference entirely, because putting a sleeping baby straight into its own bed is the point when the toilet is next to it. I'm testing adjacency against the bed's Position only, so a multi-cell bed whose other cells touch the caretaker probably doesn't qualify. I'll accept that. In the neighbour fallback, the reachability check calls CanReach(cell, cell, ...), which tests a cell against itself and filters out almost nothing. It should start from pawn.Position. I'll update the class summary and the inline comment to describe the adjacency rule.

The toilet test should become a theory over the bed position. One case puts the bed far away at 4,14 and expects the fallback cell 14,15. One puts it at 13,13, next to where the caretaker probably stands, and expects 13,13. One has no bed and expects 14,15. Each case should also check that the bladder was emptied and the child was set down.